The factory in GitTreeEntryChanges has a redundant null-node branch that does exactly what the general path does. There is also a private constructor that nothing seems to use. This is dead, duplicated code. It should go, and the null-node behaviour should stay the same, with the documenting comment kept.

The static factory first throws ArgumentNullException when treeEntryChanges is null. It then checks whether gitNode is null, and in that case calls the four-argument constructor with treeEntryChanges, parentSha, a literal null and oldNode. The fall-through path calls the same constructor with gitNode itself, and gitNode is null in exactly the case the branch handles, so both paths build identical objects. I am collapsing them into the single return. The comment moves there, because it is the only useful part of the branch: it says Name and ObjectType fall back to empty or null values without a node, while parentSha and oldNode are kept.

The private single-argument constructor only stored _treeEntryChanges and left everything else unset. Because it is private, only this class could call it, so I still need to confirm nothing in the file uses it before deleting it. The remaining constructors are unchanged. A test should call the factory with a null gitNode and check three things: it does not throw, parentSha and oldNode survive, and Name and ObjectType come back empty or null.